A promotion goal written as a string attribute cannot be turned into a PromotionGoal: every string fails the conversion. The string should name the goal's type, and the converter should yield a new goal of that type, so goals can be configured declaratively.

When the value is a string, PromotionGoalTypeConverter.ConvertFrom casts it straight to PromotionGoal. The static type there is object, so the cast is a runtime reference cast. A string is never a PromotionGoal, so every string attribute probably fails with an invalid cast. Values that are not strings go to base.ConvertFrom, and I keep that path as it is. The string has to mean something, and a type name fits best. I resolve it with Type.GetType, passing throwOnError true, and then build the goal with Activator.CreateInstance. Parsing goal details out of the string would need a format nobody has defined.

Some edge cases follow. Type.GetType resolves unqualified names only in the calling assembly and the core library, so a goal defined elsewhere needs an assembly-qualified name. A misspelled name throws a type-load error rather than returning null. The goal type needs a public parameterless constructor. A type that does not derive from PromotionGoal fails at the cast. The places that supply these attributes still need a look, to check they give type names. Tests should cover three things: a concrete goal name yields an instance of exactly that type, an unknown name throws, and a non-string value still reaches the base converter.